The filter strip at the top of the absence report forms has a fixed height. When its controls don't fit, for example at higher DPI, with larger fonts, or in a narrow window where buttons wrap, they get clipped or hidden. The strip should size itself to show all its controls. This affects both forms in the KPEKP_ABSENC namespace.

Today the warunki FlowLayoutPanel is docked to the top with a hard-coded Height of 34. It holds the combo boxes (cmbKodAbs here, cmbPoziomSum in the sibling form) and the AutoSize buttons btnPokaz, btnDrukuj and btnZamknij. A FlowLayoutPanel wraps its children onto a new row when the width runs out. With a fixed height, that second row, or any control taller than the panel because of scaling, is cut off. The buttons already size to their text, so the container is the only part that doesn't adapt.

I'll set AutoSize = true with AutoSizeMode.GrowAndShrink and drop the fixed Height. With Dock = Top the width still follows the parent, and the height follows the wrapped content. That beats choosing a bigger constant, which would still fail at some DPI and waste space at 100%. GrowAndShrink also lets the strip collapse again when the window widens. I'll apply the same edit to the sibling form so they stay consistent. A check worth doing is to shrink the form until the buttons wrap and confirm they all remain visible, then confirm the grid below still fills the remaining space.